The ad manager handles banners wrongly in three cases. With the in-house-only banner type, ShowAds does nothing: the in-house banner cannot be shown or hidden, and the camera viewport never moves to make room for it. With the AdMob-only type, asking for a banner before the AdMob banner has loaded still shrinks the view and brings up the in-house banner, which that type should never show. When the AdMob settings put the banner at the top (location 1), the camera view is lifted as it is for a bottom banner, so the banner still covers the game. Each banner type should show only its own banner and leave room on the side where that banner sits.

Today ShowAds records the request and returns early if init is not done or `m_AdBanner` is null. For UnityAds and IncentPRIDALIN, InitializeAll returns before any AdMob banner is created, so `m_AdBanner` stays null. ShowAds therefore returns before it reaches any code that shows or hides the in-house banner, and the viewport never changes for the in-house type. In the show path, the branch used when the AdMob banner is not ready calls setShrinkedViewport and `PRIDALINBannerAd.Instance.ShowPRIDALINBanner(true)` for every type. That is why AdmobOnly gets the in-house banner and a shrunk view before its AdMob banner loads.

I'll let the early return pass when the type is IncentPRIDALIN. After that, the hide path must not call `m_AdBanner.Hide()` on a null banner, so that call needs a null guard. setFullScreenViewport and the in-house hide should still run. The in-house fallback in the not-loaded branch should apply only to `AdTypes.Both`. This keeps AdmobOnly at a full-screen view until its own banner exists. I still need to check the nested show branch, so that for IncentPRIDALIN it reaches setShrinkedViewport and shows the in-house banner. It must not touch the null AdMob banner.

For the top banner, setShrinkedViewport always sets `rect.y = CameraViewPort`. When `admobSettings.Android_BannerLocation == 1` it should use `-CameraViewPort`, so the view moves down and away from a banner at the top. I'll also update the comments near the height calculation and the InitializeAll return so they match the new behaviour. The other option was a separate code path per type. Changing the existing conditions is less code, and the early-return structure already sorts the cases by type.

There is a catch for the tests. `m_AdBanner` is a private static, so a banner created in one AdMob test carries over into the next and hides the null case. Boot needs to reset that field through reflection, next to the other static resets it already does.

The tests should check these things. With AdmobOnly and CameraViewPort 0.1, calling ShowBannerAd before the banner loads leaves `cam.rect.y` at 0. With settings at location 1, the view ends up at -0.1 after the banner shows. A new test uses IncentPRIDALIN with a `PRIDALINBannerAd` object. There, `ShowAds(true)` should enable its renderer, make `isVisible` true and set the view to 0.1. `ShowAds(false)` should disable the renderer and set the view back to 0.